Importing users from a spreadsheet in the system-administration controller does nothing. Each row is read and a user object is built with its roles, but no account is ever created. Every row in the file should end up as a user.

For each row, the import builds a `user`, adds role ids 24 and 23 to `ListRoleId`, and splits `roleid` on ';' into `roleids`. The row body then ends. The later `foreach (var item in jouvee)` holds the work of creating each account, but nothing ever puts the built user into `jouvee`. That loop therefore runs over an empty collection and the import reports nothing wrong. I will append `user` to `jouvee` at the end of each row. I could create the account right inside the row loop instead, but the existing loop already does that work, so it is simpler to feed it. The parsed `roleids` list still looks unused after this, and the `int.Parse` throws on an empty segment such as a trailing ';'. That deserves its own look.

This controller reads the file through OleDb types. In this build I switch its import to `Stubs.OleDb`. I still need to check that the types the controller uses resolve there.

A test should import a small file with a known number of rows and confirm that the same number of users reach the creation loop, each with roles 24 and 23.